Several match behaviours are either missing or not pinned down by tests. Bots can end up looking alike, so the bots in a match should wear clearly different skin colours, with at most one of them sharing the local player's colour. Path points need to keep a unit going straight or turn it when asked. Killing units should behave predictably. A creep killed while the unit count is within the limit is recycled as a free creep. Over the limit, it is removed and destroyed. A crowd's master is only hidden, never destroyed. Difficulty should also adapt to the player's finishing place.

Bots currently pick skins without regard to each other, so a match can fill up with same-coloured crowds. That makes the HUD marks and the field hard to read. Unit killing does not distinguish between recycling a creep and removing it. A master needs different handling because the crowd still refers to it. I want the match tests to state the intended behaviour, so I am writing them right after the match-start assertions and as two new facts.

For colours, I gather the non-local crowds' skin colours. At least 7 of them must be distinct, and at most one may equal the local player's colour. I allow one collision with the local player on purpose: the palette is probably small enough that forbidding it entirely would be too strict. For paths, I ask the controller for the point at the origin. Without the turn flag, heading right must reach the point at (20, 0). With the flag, it must turn, so the next point's x stays 0. This needs path points to take a turn flag, which probably means touching every caller of the next-point lookup.

The kill test is the delicate one. I attach one creep to a bot and set the count limit to exactly the current count. Killing that creep must then leave it in the unit list with no crowd and its creep AI enabled again. Next I drop the limit by one and kill a second creep. It must leave the list, and after one frame of the player loop the object must compare as destroyed. Unity destroys objects at the end of the frame, so checking before the frame would be wrong. Last, killing the bot's master must remove it from the list and deactivate its game object, while the object itself still exists.

Alongside this, the finish tests should check difficulty adaptation. The new difficulty is Clamp01 of the old value plus Clamp((2 − place)/2, −1, 1)/3, compared to four decimal places. That way first place raises it, third place leaves it unchanged, and low places lower it.